In the method that copies a built-in civilization's tech tree, the array of loaded Technologies assets sits in a two-letter local, `tt`. It tells a reader nothing about what it holds. The local should carry a descriptive name so the code reads clearly, with no change in behaviour.

The method checks that `fromCivilization` is one of the built-in civilizations 0..4. It then calls `UnityEngine.Resources.FindObjectsOfTypeAll<Technologies>()` and throws `InvalidOperationException` when nothing is loaded. Otherwise it takes the first entry's `TechTree` for that civilization and instantiates a copy. The result of the lookup lives in `tt`, which is cryptic next to `source` and `clone`. The same tidy-up is going on elsewhere: `base_`, `e` and `a` are becoming `builtIn`, `name` and `job` in other files.

I rename `tt` to `technologies`. It names what the array holds, and it doesn't clash with the `Technologies` type because C# is case-sensitive. This is a local rename only. The range check, the empty-array check, the exception message, the choice of index 0 and the instantiate step all stay as they are. No test is needed beyond the existing build and behaviour. Copying a built-in tree should still produce a "(mod copy)" clone, and calling it before the game has loaded still throws.